Many modules fail to build against the shared data layer because their calls into the document-folder settings use enum names that do not exist there. Examples are export file types like NoType, Temp or PDF, invalid-path options like Default or ThrowException, and validation options like CreateIfMissing or None. These modules need to compile and resolve the folders their call sites clearly mean, such as a local save versus a browser download, without rewriting every caller by hand. Shared enums should accept these names and map each to the behaviour it implies.

Today ExportFileType, InvalidPathOptions and ValidationOptions in modSettings carry only their core members. ExportFileType has the folder kinds, ending with Payroll, Cybelio, PayrollReports and CloudOutBound. InvalidPathOptions has NoPathInvalidOption, ShowBrowse, ForceBrowse and RaiseErrorOnEmptyPath. ValidationOptions has NoPathValidation through CloudWrite and ReturnCloudInitDir. The modules were written against a much wider vocabulary of names, so each module with such a call site cannot compile. The BoldCode class is an example: it passes NoType, CloudOutBundType, PathAndFileName and Warn to GetDocsFolder.

There are two ways to fix this. I could visit every call site and substitute a real member. Or I could make the names the modules already use resolve in the shared enums. The names recur across many modules, so editing each caller spreads the same judgement call over dozens of files. Aliases keep that judgement in one place. C# lets an enum member equal another member, so each alias can simply equal the member its call sites mean. I still edit BoldCode directly, because names like CloudOutBundType, PathAndFileName and Warn have no single obvious meaning worth enshrining. There I use OtherFileType or CloudOutBound with OfflineWrite and RaiseErrorOnEmptyPath. That file also needs its GetDataTable calls to pass the named argument as Timeout, plus using directives for CYBELIO.Trends.Data and CYBELIO.Utils.

The mapping has to follow what the call sites do. For ExportFileType, names used for a local save go to OtherFileType. Names used for a copy "saved to your browser" go to CloudOutBound. A few name a specific folder: DIRECTDEPOSIT is PayrollTemp, DISKOUT is CheckHist, PAYROLL is Payroll and TreasuryExport is TreasuryUNP. Because CloudOutBound has no folder offline, any name also used on the offline path, such as PDF, must be OtherFileType. C# names are case-sensitive, so Pdf and pdf can map to CloudOutBound while PDF maps to OtherFileType, and Reports and reports can both exist. Odd spellings such as Forlder are kept exactly as the modules spell them, since the point is to match their text. I record these rules in comments above the aliases so the next person does not flatten them.

For InvalidPathOptions, almost everything is a "just give me the path" request and becomes NoPathInvalidOption. The throw-style names, throw_exception and ThrowException, become RaiseErrorOnEmptyPath. For ValidationOptions, GetDocsFolder already creates every missing candidate folder regardless of the options. So the many "create" names need no bit of their own and become OfflineWrite, the usual write check. The "skip checking" names become NoPathValidation. All combines OfflineRead and OfflineWrite, which fits because ReturnCloudInitDir already shows these values being combined as bits.

Duplicate enum values have side effects to keep in mind. Enum.ToString on a value with several names may return any of them. Enum.GetNames now lists the aliases. A case-insensitive Enum.Parse could land on a different one of Pdf or PDF. Any code that formats or parses these enums by name probably still needs a look. A switch over the original members keeps compiling, because the aliases add no new values. Switching on two aliases of one value in the same switch would not compile, and that seems a fair guard.

Tests should pin the folder-creation premise that the ValidationOptions mapping rests on. Calling GetDocsFolder with OtherFileType, NoPathValidation and NoPathInvalidOption on a fresh temp folder should return success, give back the folder with a trailing backslash, and leave the directory existing. Cleanup must handle Mono treating the backslash as part of the name. Beyond that, building the BoldCode class and exercising EditCheckLine and EditCheckTable without a database shows that the module compiles and works against the shared layer.